Several scripts use vague local and parameter names such as value, a, num, result, lvl and boolean. This hides what each one holds and makes the page, enemy, swipe and reward logic harder to read. Give them names that say what they mean, with no change in behaviour.

In CanvasDungeonController, the loop that creates element buttons computes (int)Mathf.Floor(i/8) into a local called value. It then uses that local to index ListPages, while i % 8 picks the child slot. The name says nothing about its role. The nearby comment already explains it as the page (elements 0–7 on page 0, 8–15 on page 1), so I'll call it pageIndex. This matches the sibling renames: enemyIndex and floor in DungeonController, signX/signY in UIdetector, levelGap in Enemy and Tsukurite.

This is a pure local rename. The Floor call stays as it is, and so do the ListPages indexing, the child lookup, the position copy and the scale assignment, because rewriting them would mix a behaviour change into a naming pass. Renamed public method parameters such as ShowMiniMap(bool show) don't affect positional callers. Any callers using named arguments would still need a look. A test only needs to confirm that buttons still land on the same page and slot for indices across the 8 boundary.